The player's base max speed (200) and the base spin multiplier factor (25) are hard-coded inside the upgrade getters of PlayerController. They should come from the shared game configuration, so that tuning these values happens in one place and cannot drift out of sync.

Right now getMaxSpeedCurrent and getMaxSpeedNext each start from a literal 200f and add Data.maxSpeedLevel times 20f, the next-level one using the level plus one. getMultiplicatorNextSpins multiplies getMultiplicatorCurrentValue by a literal 25f. The base speed is duplicated across two methods, and presumably the same starting values are used wherever the player is initialised. If someone retunes the start speed in the shared settings, the upgrade menu would keep showing numbers based on 200.

I'll point the base speed at GameData.START_SPEED and the spin factor at GameData.multiplicator_SpinsStartValue. Both names already exist in GameData, since no other file changes; I still need to check that their current values are 200 and 25, so that today's behaviour stays the same. I'm leaving the per-level step of 20f and the price logic as they are, because nothing asks to change them. A test should assert that getMaxSpeedNext minus getMaxSpeedCurrent is 20. It should also assert that getMaxSpeedCurrent at level 0 equals START_SPEED.